Two crashes in the oscilloscope view need fixing. Once tiled mode is on, changing an axis's scale action on an axis that has no entry in the viewport manager's per-axis scale table throws, and the view comes down. Opening a saved oscilloscope file that cannot be read or is not valid JSON also throws instead of telling the user what went wrong. In the first case the action should simply be ignored. In the second the user should see the error message, and the current view model and its bindings should stay as they were.

The axis scale handler gets the `ScrollingViewportManagerOne` and returns early only when `AxisScaleDic` has no "YTiled" key. Past that guard it combines the global mode with the chosen action, for example Tiled plus AtExtents gives Tiled_AtExtents, and indexes the dictionary by `axis.Id`. The existing comment already says the axis must have an entry or the indexer throws, and nothing checks for that. I could add the entry on demand. But I don't know what default mode a new axis should get, and creating entries is probably the job of the tiled setup code, so I'd rather not invent one here. Extending the early return to also skip when `axis.Id` is missing is the smallest fix that matches the "does nothing until set up" behaviour the method already has.

On load, `File.ReadAllText` and `JsonConvert.DeserializeObject` currently run straight into assigning `blackBoxOscilloscopeViewModel` and `DataContext`. Any IO or parse exception escapes the click handler. I'll read and deserialize into a local inside a try/catch, show `exp.Message` in a `MessageBox`, and return so the existing model stays untouched. Deserialize can also return null, for example for a file containing only "null", so that case returns quietly too. Only after both checks pass does the loaded object replace the view model and the DataContext. The later channel-count assumption, where Channel1's count drives channels 1–4, is a separate problem and I'm leaving it as is.

Tests should cover these cases. An axis id missing from the dictionary in tiled mode causes no exception and no change. A malformed file, an unreadable file and a "null" file each leave the DataContext reference unchanged.